The notebook and video player tests are slow and timing-dependent. The offline power-on test sits through a full second of wall-clock time before it checks that the notebook is still waiting. That second proves nothing on a slow machine and is wasted on a fast one. Getting a value back from the frame loop also takes a captured local and a lambda that assigns it, and this is repeated in several helpers. The tests should wait on real events, not the clock, and should read plainly.

In the offline case, the test first waits until `NetworkStatus.IsServerReachable` goes false. It then takes the switched-off notebook and runs `PowerOnCommand` on the loop. After that it pumps until one second has passed by `DateTime.UtcNow`, and asserts the notebook is still `stack.CurrentViewModel`. The assertion only means something if the notebook had its chance to fetch the tutorial list within that second, and nothing guarantees that.

I want to wait on an event instead. The test can issue its own `GetVideoInfosRequest` with `Category = VideoCategory.NotebookTutorial` through `Remoting.Call<GetVideoInfosResponse>` and `TestLoop.Await` it. If calls are handled in order, which I still need to confirm, the notebook's own request made at power-on has been dealt with once mine comes back. The "still waiting" assertion then has a real basis, and the arbitrary delay goes away. I also need to check that this call completes rather than hangs or throws while `SimulateOfflineEnvironment` is set. The comment I add states that it returns. The request and response types need the `Connect.Shared.ProtoMessages.Videos` import. After `SimulateOfflineEnvironment` is switched back off, the test still pumps until `NotebookTutorial` is current.

Elsewhere I am dropping the capture-and-assign pattern. The other test files are moving to a form of `TestLoop.Run` that returns the delegate's result. With that, `Stack()` becomes a method-group call on `Injector.Resolve<NotebookViewStack>`, and `Player(autoPlay)` becomes a one-line expression. `Stack()` still touches `ServerFixture.Server` first, so the fixture is started before resolving, but now as a discard assignment. The test should pin down that the notebook is still current after a comparable request has completed, and that it moves to the tutorial once the network returns.